Manual conversion in the code-to-SAM screen does not handle NC programs that have no program number line. A program like that, placed in a slot and converted by hand to wall tools, should still be saved as a complete SAM file named after the source with the slot suffix. Every line must be kept in order, and only the tool being converted may be rewritten. In particular, converting T1 must not touch a T12 that shares its line. Shops do save programs without an O line, and silently losing or corrupting lines in them produces unusable code.

The existing HAAS test in this fixture converts a program that has an O number and checks that the locked SAM output keeps the TW tool changes and a timestamp. Nothing covers a program with no number line, or a line that names two tools at once. The conversion path probably leans on the O line to find where the program body starts or how to label it. It probably also rewrites tool calls by matching text, so T1 can be confused with T12. Both of these still need a look in the converter itself.

I want the case to go through the real screens rather than calling a helper. The test rewrites the first listed file as a program that starts with a comment and has no O line. It contains a "T1 M06 T12" line and a later T12 change. The test selects that file into slot 2 and presses the convert button. It answers the three-button prompt with its second choice, which is probably the manual route. In the convert form it sets the wall-tool type, assigns tools 7 and 8 in turn, and saves. Driving it this way exercises the prompt, the per-tool assignment order and the save together.

The edge cases are the prefix clash between T1 and T12 and the missing number line. The first tool's line must become "TW7<!-1--> M06 T12", so the trailing T12 is left alone there. The later "T12 M06" line still becomes "TW8<!-12--> M06". Opening and closing "%" lines, the comment, the motion line and M30 all have to survive unchanged. The output name has to come from the source file name plus "-2", because there is no program number to name it by. Related work on generating code for number-less programs, including guarding against a hang, is going on alongside this, so the fix in the converter should be consistent with that.

The test should pin the whole saved file as an exact list of lines rather than as substrings. A dropped or duplicated line must fail it, and so must a stray replacement. The first program's existing assertions stay as they are.